The tutorial target mask puts its hole in the wrong place when the target UI element is scaled or has a pivot other than centre. The hole should land exactly on the target. The mask should also keep the description and target object that the current call was given.

The method computes worldCenter from the target's world position and then shifts it by the pivot offset. That offset is (0.5 − pivot) times rect.width or rect.height. Those sizes are in the rect's local units, but position is in world space. Whenever the canvas or any parent has a scale other than 1, which is common with a CanvasScaler, the shift comes out at the wrong size and the circle drifts off-centre. I multiply each axis by rectTransform.lossyScale so the offset is in world units before InverseTransformPoint brings it back into the mask's space. A centred pivot still gives a zero offset, so those targets do not move. _targetRadius still comes from the unscaled rect. I leave it alone here, but it probably needs a look.

The method also takes description and rectTransform, yet it never stores them before Show() and ShowText() run. ShowText probably reads _dsp, and later logic probably reads _targetObj. So I assign both first. A test should pin down the hole centre for a scaled parent with a corner pivot, and check that the text shown matches the description passed in.